The Materi (lesson) and Komik (comic) screens reached from the Play menu have no automated coverage, unlike the menu and the JodohKata game. Regressions there go unnoticed. We need tests proving that Materi opens, lists the majas groups from the database, shows a chosen group's title and examples, and returns to Menu. The scroll arrows must step the scrollbar and hide at either end. A read comic must still look read after a restart. Escape must close an open comic first and only then leave to Menu.

Today the Jobs tests only drive scenes that the host registers, namely Menu, PilihanGame and JodohKata. So Materi and Komik can't be loaded in the harness at all. I'm adding Materi and Komik scene builders on the host side, then writing three facts in the existing style: Start, Do with scripted clicks and keys, and assertions on named objects. The scene setup has to mirror the real wiring closely enough to exercise the game scripts themselves (AksiTombol, ChangeValueScroll, ScrollMateri, ArrowControl, ControlBackButton, KomikScript, QuitKomik) rather than stubs.

For Materi, I pin the exact text of the Awal overview, a list of the four groups. I also pin the Sindiran title and check that its body ends with Ironi, Sinisme and Sarkasme, which proves the content really comes from the database. Back should be findable once in the scene, probably because the back-button control switches it on, and clicking it must land in Menu. For the arrows, Up is absent at the top. One Down moves the scrollbar to 0.8, compared at three decimal places because of float steps. Four more Downs reach the bottom and hide Down, and one Up brings it back to 0.2. Clicking Awal shows short text, so the scrollbar auto-hides. I expect both arrows to go with it, which is an edge case worth asserting explicitly.

For Komik, a short wait is needed after entering the scene, probably so the read state can load. Opening Komik1 must show sprite "1" and hide BackToMenu. BackButton then closes the window. The key part is persistence. Calling Start again with the same directory simulates a restart, after which Komik1 must be tinted 200,200,200 and Komik2 must stay white. Finally I check the Escape ordering: the first press closes the open comic and the second returns to Menu.